Floor heating modules and security modules have no configuration page in the studio today. Selecting one of these devices gives none of the settings, download/upload tab selection or device info that other device types such as panels, sensors and BacNet gateways get. Users need to open and configure these two device families the same way as the others. The studio should route each of them to its own editor, with page-index lookup and info display working just as they do for the existing device types.

The factory method here walks a chain of type checks on DeviceBasicTmp and returns the matching user control, for example UserPanelControl for PanelBasic, UserSensorControl for SensorBasic and UserBacNetControl for BacNet. FHModule and SecurityModule have no branch, so these devices get no dedicated editor. Two other dispatchers, the one returning GetDownloadOrUploadPageIndex and the one calling ShowInfo, use the same pattern against ConfigPage. A new page type has to be added to all three, or it gets created but its tab index and info refresh are silently skipped.

I keep the existing if/else style instead of introducing an interface for GetDownloadOrUploadPageIndex and ShowInfo. That refactor would be cleaner, but it would touch every control class. UserFH and UserSecurityControl take the same constructor shape as UserSensorControl: device, ProjectStructTmp, this, UserMainControlTmp. I insert the new checks right after the sensor branch and before BacNet. Order matters only if one type derives from another. I should confirm that FHModule and SecurityModule do not inherit from SensorBasic or PanelBasic, because an earlier branch would win in that case. They probably don't, but it still needs a look.

UserFH and UserSecurityControl must exist and expose public GetDownloadOrUploadPageIndex() and ShowInfo(). The device factory elsewhere is also getting new sensor kinds, so mapping device types to model classes is a separate matter. A test should create an FHModule and a SecurityModule and check three things: the config page has the right control type, the page-index call returns that control's value, and ShowInfo reaches it. Existing device types should still resolve as before.